New ticket tabs always open sorted by the same fixed column in descending order, no matter what ticket sort the user has chosen in their settings. That choice also does not last between sessions. New tabs should follow the user's saved default ticket sort.

Right now NewFilterTab hardcodes the tab's "sort" to "1" and "order" to "desc". User.TicketsSort is set from the settings form, but it is never written to tsysWebUsers or read back when the user loads. So even a per-user preference would disappear. The settings value packs both parts into one number: the column times ten, plus one for descending. I'll decode it in the tab builder. The integer part of sort / 10 gives the column, and a remainder of 1 means "desc". Any other remainder means "asc".

Decoding here, where the tab row is made, keeps the stored format the same as what the settings form already posts. The load query also has to select ticketssort, and the settings handler has to update the column. int.Parse will throw if the stored value is empty or not a number, so the column's default probably needs a look. A test should post a setting like "11" and check that a new tab gets sort "1" and order "desc".